Image caching is unreliable. One failed download in a batch crashes the whole operation instead of just skipping that image. Cached file names are not stable from one run to the next, so images are fetched again each time. Two different urls that end in the same file name can also overwrite each other's cached file. Downloads should tolerate failures and cached names should be stable and distinct.

Inside the parallel download loop, each item uses a `WebClient`, stores the path with `dict.TryAdd(index, filePath)`, and on any exception does `throw ex`. That rethrow loses the stack trace. It also brings down the whole batch from inside the worker, so one bad url ruins every other image. The client is never disposed either. I want a failed download to just leave its index missing from the dictionary, and the client disposed in a `finally`. I still need to check that the code after the loop really drops the empty slots rather than assuming every index is present.

`DefaultUniqueIdenfierImpl` keeps only the sanitised last file name and returns `uiId.GetHashCode() + ext`. String hash codes are probably not guaranteed stable across processes, so the cache name changes between runs. Hashing only the file name also makes "a/x.jpg" and "b/x.jpg" share one name. I'll keep the readable `uiId` and append a SHA-256 hex digest of the full input, plus the extension, which still defaults to ".png". A test should check three things: two urls with the same file name get different names, the same url always gets the same name, and a batch with one failing url still returns the rest.